Order cards get reused and refilled. Two bugs come from that. A card that once showed an unpaid order keeps its delete button after it is refilled with an order in another state. A completed-order card that has been refilled opens the show screen once per past fill when it is tapped. A reused card should show only the buttons for its current order, and a tap should open the screen once.

Right now SeTBtnsActive hides urgeBtn, payBtn, getBtn, gotoShowBtn and showBtn, but it leaves deleteBtn alone. The comment says deleteBtn is hidden in the prefab and only an unpaid order shows it. That holds for a fresh card. Once a card has shown an unpaid order, though, deleteBtn stays active on every later fill. The fix is to hide deleteBtn along with the others at the top of SetOrderInfo. The unpaid branch turns it back on as it already does, and I reword the comment to match.

In the completed branch, SetOrderInfo calls AddListener on gotoShowBtn's Button on every fill. Listeners pile up, so a card filled n times in the completed state opens GotoShowCanvas n times per tap. I clear the button with RemoveAllListeners before adding the new listener. I could wire the listener once in Start and read the current info, but the closure already captures the current info, so clearing is the smaller change. Clearing only works if nothing else attaches a handler to that button, and I should still check that. A test should refill one card several times, including unpaid, then completed, then something else. It should assert that deleteBtn is hidden when the order isn't unpaid and that one tap opens the canvas exactly once.